The local variable in `ConvertDateTimeToTicks` is named `expireInMilliseconds`, but its value is used as the seconds argument of a `TimeSpan`. The name misstates the unit, so readers could misread how OAuth expiry is computed. Rename the variable so it matches what the code actually does.

`ConvertDateTimeToTicks` reads a value from `Properties` under `AppConstants.OAUTH_EXPIRY_TIME_MS_KEY`, parses it into a local int, and passes that int as the seconds component of `new TimeSpan(0, 0, x)`. It adds the result to `DateTime.Now` and returns the ticks. The local is called `expireInMilliseconds`, but it is used as seconds. Anyone tracing the expiry math would doubt the result, so I'm renaming it to `expiresInSeconds` to match how it is used.

I'm only renaming the variable. Behaviour stays exactly the same. The existing comment still holds: a missing key throws `KeyNotFoundException`, and `TryParse` overwrites the 2000 default with zero on failure. `now` remains unused, since `DateTime.Now` is read directly. The constant name still says MS. Whether the stored value really is in seconds probably needs a look at the code that writes it. Because this is a pure rename, no test result should change.